In the DHGate album download settings, choosing the option to use the product title as the name is not saved correctly. After saving and reopening, the stored "isTitleAsNameOrigin" value reflects the material-code option instead. The saved setting should match what the user picked.

The save handler writes each checkbox and radio button state into Global.config as "True" or "False", then sets lblStatus and closes the form. The "isTitleAsNameOrigin" key is currently filled from rbMaterialCodeAsName.Checked. That is the opposite choice, so picking title-as-name saves "False" and picking material-code saves "True". The mistake is probably a copy-paste slip next to a related radio button. The fix is to read rbTitleAsName.Checked for that key, so the stored flag means what its name says.

I'm keeping the key name and the "True"/"False" string format so code that reads "isTitleAsNameOrigin" keeps working. I still need to check the form load code: if it sets rbTitleAsName from this key, the round trip becomes correct. If it was written to cancel out the inverted value, it would need changing too. A test should select each radio button, save, and check that the key holds "True" only when title-as-name is chosen.